The Out, Warning and Error logging helpers keep the Sink in a local named `d`, which tells a reader nothing. The name should say that it holds the sink. This is a readability cleanup only, and logging behaviour must not change.

Each of the three static helpers reads Sink once into a local. It forwards the message to that local when it is non-null. Otherwise it falls back to Console.WriteLine, or to Console.Error.WriteLine for Error. The doc comment already explains why the local exists: a concurrent change must not null the sink between the check and the call. The single-letter `d` hides that purpose, so I'm renaming it to `sink`. The lowercase s keeps it distinct from the Sink member.

The single read into a local stays exactly as it is. Calling Sink directly twice would reopen the race the comment describes, so the local is the one thing that must not change. Nothing outside these three method bodies depends on the local's name. A test can set and clear Sink and check that messages reach the sink or the console exactly as before. In the same pass I'm also dropping the "Step N:" numbering from some comments in another file.